Every REST call in this client disables its timeout by setting REST.Timeout to a bare -1, under a comment saying "disable timeout". The magic number is easy to misread, and someone might think it means one millisecond or an error value. I want each call site to say plainly that the timeout is infinite, using the standard .NET meaning, so readers and future edits don't get it wrong. Behaviour must not change: the version, create, setoptions, upload, schedule, info and download requests should still wait with no time limit.

Each request method (the /version, /create, /setoptions, /uploadext, /schedule, /info and /download calls) gets a client from this.REST(path), sets REST.Timeout to -1 with a "disable timeout" comment, then builds a RestRequest and calls Execute. The -1 relies on the reader knowing that the library treats a negative or -1 timeout as "no limit". Nothing in the literal says so, and only the comment, which could drift, explains it.

The .NET framework already has a named value for this, System.Threading.Timeout.Infinite, which is defined as -1. Using it keeps the runtime value identical, so RestSharp sees exactly what it saw before and needs no behavioural review. I could add a private constant to this class or move the timeout setting into the this.REST helper so it is set once. The helper route would also touch any other caller of this.REST, and I'd rather keep this a pure readability change. A local constant would just rename something the framework already names. So I replace the literal at all seven sites and keep the fully qualified name, because I'm not sure System.Threading is imported in this file and don't want to widen the edit. The existing comments can stay, since they now agree with the code.

There are no edge cases in value terms, because the integer is unchanged. The one thing to check is that Timeout here is an int property and not a TimeSpan, so the int constant fits. It takes -1 today, so it should. A test, if any, would only need to assert that the configured client timeout still equals -1 for these calls. In practice, compiling and running the existing request paths confirms it.